Listing the certificates on connected tokens can run at the same time as other operations on the same manager, for example another listing, a signing call or disposal. While listing walks every loaded module, opens sessions per slot and searches objects, nothing stops those other operations from touching the same modules and sessions at once. Concurrent callers can then see errors or incomplete lists. Certificate listing should be serialized with the manager's other operations, so that each caller gets a complete, consistent result. Which certificates are found and how duplicates are handled must not change.

Today ListTokenCertificates iterates _modules without any synchronization. For each module it gets a slot list, first with WithTokenPresent and, only if that throws, with WithOrWithoutTokenPresent. It skips slots that SlotHasToken rejects, reads token info and opens a session through SafeOpenSession. It then searches CKO_CERTIFICATE objects and, when none of them parse, falls back to CKO_DATA objects. The results are deduplicated case-insensitively on UniqueCertId. All of this runs on whatever thread calls it. The class already has a _sync object, and other members probably take it around their own module and session work. Because listing does not take it, listing can overlap with them.

Most of this work consists of calls into native PKCS#11 libraries: GetSlotList, GetTokenInfo, session opening and FindAllObjects. I should not assume every vendor module tolerates concurrent calls. Disposal may also finalize or unload modules while a listing is still using their sessions. So the cause is not the dedup set or the result list, which are locals. The cause is the shared native state reached through _modules and their slots.

I will wrap the whole body in lock (_sync), with the locals and the return inside it. One alternative is to copy _modules under the lock and enumerate outside it. That protects the collection but not the native calls, so it doesn't address the real hazard. Another is a lock around each slot. That would let a disposal slip in between slots and leave the outer loop using a torn-down module. A single lock over the full enumeration is the simplest way to guarantee a consistent snapshot. The cost is that other callers wait while tokens are enumerated, which can be slow with many slots or sluggish readers. I accept that, because listing is not a hot path.

The behaviour inside the lock stays exactly as it is. The slot-list fallback triggers only on an exception. An unreadable token info still leaves serial and the other fields null. The using-declared session is still disposed at the end of each slot iteration, including on continue. The CKO_DATA scan still runs only when no certificate object parsed. The first occurrence still wins in dedup. Exceptions are caught per module and per step as before, so nothing escapes while the lock is held, and if something did, the lock statement releases the monitor anyway.

Reentrancy needs a look. SafeOpenSession, SlotHasToken, TryReadCertFromObject and TryReadCertFromDataObject might take _sync themselves. Monitor locks are reentrant on the same thread, so that would not deadlock. The risk is another lock acquired in a different order somewhere else, so I should check that nothing reached from here takes a second lock. I also want to confirm that Dispose takes _sync. If it does not, this lock does not stop disposal from running during a listing, and Dispose would need the same treatment. Since callers keep the same signature and the same materialized IEnumerable, no other file needs to change.

A test should run several ListTokenCertificates calls concurrently, ideally alongside another operation on the manager, against a mock or soft token. It should check that every call returns the same complete, deduplicated set as a single sequential call, and that no call throws. A fake module that records overlapping entries into its native-call methods could assert that those calls never overlap. Existing single-threaded expectations should still pass unchanged: the CKO_DATA fallback only when no certificate parses, case-insensitive dedup where the first module wins, and sessions disposed per slot.